Saving and then loading this settings object in the same binary stream does not work reliably. Loading swallows all remaining input instead of just this object's block, and the file still depends on the beeHistoricalData helpers that are being dropped. Save and load must round-trip cleanly, alongside other objects.

Today the save path writes the fields, including the ARGB values of SignalSerie_color, WinnerSerie_color and LoserSerie_color, through an inner BinaryWriter. It calls calneVo.LoadSave.Write(_BinaryWriter, ms) only after that writer's using block has ended. Disposing a BinaryWriter probably closes the MemoryStream underneath it, so the block is copied from a stream that may already be closed. The load path is also mismatched. It calls ms.CopyFrom(_BinaryReader), which, as the comment says, pulls in the whole remaining input. That is not the counterpart of LoadSave.Write, and any object saved after this one would be eaten.

I'll move the LoadSave.Write call inside the inner using block and use calneVo.LoadSave.Read on the load side, so the two sides mirror each other. That matches how the trade and template classes are being changed. Dropping the beeHistoricalData using should then compile, but any leftover references in this file still need a check. A test should save this object followed by another value into one stream, then reload both. All three colors and the trailing value must come back intact.